Exceptions captured while no handler is subscribed are supposed to wait in a queue until the first handler is added. When capturing and subscribing happen at the same moment on different threads, a captured exception can be lost and never reach the handler. Every capture should be delivered.

Right now the capture path checks _onCapturedException for null outside any lock. It takes the lock on _capturedExceptionsQueue only when it enqueues. That leaves a window. A capturing thread sees no handler. A subscriber is then added, and the add accessor replays the queue while it is still empty. After that the thread enqueues its args, which sit in the queue with nothing left to flush them. The field is also read twice, so a handler removed between the check and the call could cause a null dereference.

I will read the handler into a local and decide whether to enqueue inside the same lock the add accessor replays under. The call itself happens after the lock is released. I do not want to invoke inside the lock, because that would hold it while user code runs and invite deadlocks. The cost is that a handler removed at the same moment may still get one call. How replay interleaves with a fresh call probably depends on whether the accessor sets the field inside its lock, and that still needs a look. A test should race many captures against the first subscription and check that each args arrives exactly once.